This class exposes GetClassID and its other members but offers none of the document events: OpenDocument, NewDocument, CloseDocument, BeforeCloseDocument, MapsChanged, ActiveViewChanged and OnContextMenu. Client code needs to subscribe to these events by name, so the class should expose all seven as public events.

Right now the class ends with the InternalCall extern GetClassID and exposes no events. The seven document events are what callers want to subscribe to. I'm declaring each one as a public virtual extern event, in the same extern style the class already uses. The delegate types follow the IDocumentEvents_…EventHandler naming, and each must carry the signature of its interface method. That signature comes from the event interface itself, or, where the interface doesn't hold the method, from the sink helper's method that calls the delegate. For example, BeforeCloseDocument passes an out bool Cancel, and OnContextMenu passes int X and int Y.

This also affects other files. The shared delegate file has to declare these handler types if nothing else declares them. The sibling classes that implement IDocumentEvents need explicit extern implementations of BeforeCloseDocument (DispId 4) and OnContextMenu (DispId 7). A check should confirm that the project compiles and that each event's handler type matches its interface method.